The material-adjustment import lets bad rows through, or crashes on them. If the Branch, Brand or Warehouse in a header row cannot be resolved, the row is still accepted, because only a Party lookup failure is reported. The warehouse on each detail line is looked up against the wrong master. A detail line that fails to build is still added to the voucher. If the save call returns nothing, the import throws instead of recording a failure. Every one of these problems should end up as a readable entry in the failed-rows output, and the run should keep going.

Right now each header lookup for Branch, Brand, Godown and Party writes into the same `out error` variable, and the emptiness check runs once, after the Party lookup. The comment above that lookup says so: error holds only the most recent result. An unknown branch, brand or warehouse is therefore thrown away, and the voucher goes forward with whatever id GetID returned for the failed name. Only a Party failure ever reaches dtFailed.

I want a single header failure entry that lists every problem on the row. That way a user fixes the row once instead of finding errors one at a time. Putting an early check after each lookup would also work, but it stops at the first problem and repeats the AddInFail block four times. Instead I collect each lookup's error into a local string right after the call, keeping the pattern of one call and its handling per line. After the Party lookup I put that collected string in front of Party's error, trim it, and store the result back into error. The existing IsNullOrWhiteSpace check and its failure path then work unchanged. Appending a null error in C# just adds nothing, and when every lookup succeeds the result is only spaces, which trims to empty. So a clean row still passes. The comment has to be reworded so that it describes what error now carries.

On the detail side, query.WarehouseID is resolved against LANRERIAMenuMaster.QuickMaterial, the same master the UPC lookup uses. That is plainly a copy slip. The header resolves the same column through LANRERIAMenuMaster.Warehouse, so the detail line should use the Warehouse master too.

Next, GetItemMaterialDetail hands back a detail object and an error, and both are currently ignored before Detail.Add. A null or half-built line can end up in the voucher that gets saved. I will check for a null result or a non-empty error. In either case I record the row with AddInFail under the same keyName, with a message that starts "Error in Item Detail: " followed by the error, and then jump to enditeration so the row is skipped. I still need to confirm that the enditeration label sits where this jump lands on the loop's continue point, and that skipping the line leaves dicAdjust[keyName] in a sensible state.

At save time the condition already treats a null retObj as a failure, but the body then reads retObj.Message, which throws a NullReferenceException. The smallest fix is to replace a null result with a LANRERIAServiceRetObject built from CriticalErrorFromServer and the message "Error". The failure is then recorded against the combined voucher number in the usual way, and I avoid a separate null branch that would need its own AddInFail.

Tests should cover these cases. A row with a valid Party but an invalid Branch, Brand or Warehouse is rejected, and its message names each bad value. A fully valid header is still accepted. A detail warehouse resolves through the Warehouse master. A detail line that fails to build appears in dtFailed with the "Error in Item Detail: " prefix and is not added to the voucher. A save that returns null produces a failed entry with "Error" and does not throw.